Decoding gateway messages breaks on imperfect input. A header field left blank should decode as zero, but today it fails. When the stream ends partway through a value, the reader quietly hands back stale or partial bytes instead of reporting that the data ran out. Converting a single byte, sbyte or string from a byte array also ignores the requested offset. I want a cut-short response to keep only its complete values, and I want truncated reads to be reported rather than turned into garbage.

The binary reader's Read<T> and ReadRawBytes call BaseStream.Read and ignore how many bytes came back. A short stream therefore leaves the old buffer contents in place, and a half-present value decodes as nonsense. Switching both to ReadExactly makes running out of data raise EndOfStreamException. The generic conversion helper used for header fields casts null to T when the text is empty, which fails for value types like the header Length. Returning default(T) gives zero instead. In ToObject, the byte, sbyte and string branches read from index 0 rather than from the offset argument, while the other types honour it. Those three branches need to use the offset as well.

For the tests, I build a response with two delta entries, blank out the third comma-separated header field, and drop the last two bytes so the final value is incomplete. The test asserts that Header.Length is 0 and that exactly the 3.5f entry survives. How the response decoder treats end of stream while reading delta values still needs a look, to confirm the partial entry is dropped. A broadcast request with one stray trailing byte should throw EndOfStreamException, so a test needs to pin that down. A small array test checks that byte, sbyte and string reads start at their offset.